The status-loading routine carries leftover noise: a `dic = null;` reset that does nothing useful, and a `template` variable declared before the loop and nulled on every pass before being assigned. This is a readability cleanup with no change in behaviour wanted.

Before the page is read under the lock, the loader sets `dic` to null. Later code gets the dictionary from the fetch, so that reset probably serves no purpose. I still need to check that `dic` is assigned on every path before `dic.Values` is enumerated. If any branch relied on the null, dropping it would surface as a definite-assignment compile error, or as different behaviour. In the loop, `template` is declared outside it, set to null, and then at once overwritten by `HelperTemplates.GetTemplate`. That pattern adds nothing.

I'll declare `template` inside the loop body at the point of assignment, so its scope is a single iteration. That matches how it's used, since each template is handed to AddControl on the UI thread. The build succeeding is the main check. Beyond that, a quick run that loads a page should show the same items as before.